When an input alert is submitted and another alert opens before the closing animation ends, the typed text never reaches the caller. The new box can also end up with the old callback, or lose its own callback, hint or text. Every submitted input should be delivered exactly once to the callback that belongs to it, and the next box should start clean.

Right now the submit branch leaves `onInputCallback` set and calls it only inside the `OnBoxClose` completion. Two problems follow. If another box is shown during the close, it can overwrite `onInputCallback`, and then the old completion fires the new box's callback and clears it. Also, `OnBoxReset` calls `LeanTween.cancel` on `rectBG` without completing the tween, so a pending close callback is simply dropped and the user's input is lost. My fix is to copy the callback into a local and null the field straight away, so a later box cannot take it. Inside the completion I read `inputField.text` into a local, clear the text and hint, and only then call the captured callback. That order matters: if the callback opens a new input box, the clearing must not wipe that box's state.

In `OnBoxReset` I pass `currentState == State.CLOSING` as the callOnComplete argument. A running close then finishes and delivers its result, while a running open is still cancelled silently as before. I need to check that `currentState` really reads CLOSING during the close tween. A test should submit an input, open a second input box before the close ends, and check that the first callback gets the right text exactly once and the second box keeps its own callback and hint.